Many source files in the alarm grid code import namespaces they never use, such as ArchestrA.AlarmGrid.Entity.Common and ArchestrA.AlarmGrid.UI.Shared.Dialog. This clutter hides real dependencies between modules and makes the code harder to maintain or refactor. The projects should import only what they actually use.

This file in ArchestrA.AlarmGrid.UI.Grid imports ArchestrA.AlarmGrid.Entity.Common and ArchestrA.AlarmGrid.UI.Shared.Dialog. As far as I can tell, nothing in the file uses a type from either namespace. The same kind of leftover imports turns up across the grid, grid manager, rest access manager and entity files. A few of those reach into namespaces like Engine, LocIso or SmartCard, which suggests dependencies that no longer exist. I'm trimming this file as part of the same sweep. I remove only the usings I find unused and leave the rest alone. I'm not reordering or moving things, because a narrow cleanup is easier to review.

The main risk is an extension method or a type that is only resolved through one of these namespaces. Before I drop a using I need to confirm the file still compiles without it. No behaviour should change. The check that matters is a clean build of every affected project.